The class behind every logged analytics event is called as though it were an app session. Its name field is called a session id, and its parameter list is called "events". The session code therefore reads as if it counted and matched sessions by id, when it actually works on event names and their parameters. This keeps misleading anyone who reads or changes the event-logging path. I want the type, its members and the related reader call to say what they really hold. Logging, timed-event closing, counting and the serialized format must behave exactly as they do now.

Today the session keeps a private list of AppSession objects in eventLogs and exposes it through the private EventLogs property. AddEventLog appends one of these, logs its SessionId and drops the oldest entry once the count goes past MaxEventLogs, which also clears EventLogComplete. BuildEventCounts tallies entries by SessionId. EndTimedEvent walks the list backwards, finds the newest timed entry whose SessionId equals the given event name, sets its EndTime and unions its Events with the new parameters. Reading back uses reader.ReadSessionList with the session's StartTime, and writing uses WriteList. Every one of these places treats SessionId as an event name and Events as the event's parameters.

Nothing is broken at runtime. The problem is naming. The class's own summary says nothing about what it holds, only that its times are serialized relative to one another. The public LogEvent overloads build one per call from an event name, a timed flag and a parameter list. The names AppSession, SessionId and Events contradict all of this. The doc comment on BuildEventCounts even says it counts "by SessionId", which is accurate to the code but false to the intent. Left alone, this invites someone to pass a real session id into it, or to treat Events as a nested event list.

The class is internal, so I can rename it outright instead of adding an alias or only fixing comments. I will call it EventLog, with EventName and Parameters as its members. The backing field and caps follow: the 255-character name limit and the ten-parameter cap keep their values and simply get names that match. A wrapper or subclass would leave two names for one idea. Changing comments alone would keep SessionId in every call site, which is where the confusion actually happens. I also rename the reader's list method to ReadEventLogList so that the read and write sides of this list line up.

The main constraint is that behaviour and bytes stay identical. I will not reorder anything in ReadFrom or WriteTo, and the event list still has to be read after StartTime because each entry is timed against the session start. The truncation of long names, storing null as is, the null-to-empty handling of parameters and the trimming past the tenth all remain as they are. So do the untimed-means-zero-duration rule, the newest-match-first search in EndTimedEvent and the Union that keeps existing parameters first.

Several other places have to move with this. The public LogEvent overloads and LogEventImpl construct and log these objects. The reader class needs its method renamed. The tests fetch EventLogs by reflection and read SessionId and Events. The reflection lookup uses the string "EventLogs", which I am keeping, so it still resolves. I should also check whether any file in the Analytics namespace imports System.Diagnostics, because that namespace has its own EventLog type and the short name could become ambiguous there.

For tests, I want a round trip that writes a session with a plain event, an event with parameters and a timed event closed with extra parameters. Reading it back should give the same names in order, ten parameters where more were given, a duration at least as long as the wait, and the union order of parameters. The bytes written for the same input should be unchanged, so that data already stored on devices still reads correctly after the renaming.